The XL23D/Barracuda importer no longer builds cleanly. Inside the `Lanrilio.Elemental.XL23D` namespace, the plain names `Reading`, `Device` and `Unit` are now ambiguous, or point to the wrong type, because other types with those names are visible from there. The importer should keep producing the same generalized readings, devices and units it always has. Parsing must not change: the same fields are read in the same order, and the same values and flags come out. This matters because the importer is the path by which XL23D files come into the rest of the system.

Today the parser reads a header through `getDevice` and gets back a `Device`. It then reads a count and builds a `List<Reading>` by calling `getReading` that many times, skipping nulls but still consuming their bytes. Image data is attached by matching `Number` against the `Readings` property. `getReading` turns the unit string into a `Unit` through `getGeneralizedUnit`, fills `Reading.ReadingType` and `Reading.ReadingFlags` through `assignModeSpecificData`, and builds each `Reading.Result` with the base class's `getResult`. Every one of these short names was written on the assumption that it resolves to the generalized model.

That assumption no longer holds. Other parts of the solution are moving at the same time. The database tests use a `Readings.Where` query entry point, and the FenXT importer renames enum members. So other types named like `Reading`, `Device` or `Unit` are probably now reachable from this namespace, either through a using directive or through a sibling namespace under `Lanrilio.Elemental`. I still need to check exactly which declaration causes the clash. Either way the compiler can't pick, or it silently picks the wrong one, and that breaks the importer.

I will qualify the names at each use: `Generalized.Reading`, `Generalized.Device`, and `Lanrilio.Elemental.Unit` for the unit. One alternative is to add using aliases at the top of the file. That works, but it hides which model is meant, and each file in the importer would need its own aliases. Another is to rename the conflicting types. That would spread into code I don't own here. I write the unit out with its full namespace because it lives directly in `Lanrilio.Elemental` rather than under `Generalized`, and a shorter form could be captured by another `Unit`. Qualifying at each use is verbose, but it is local and it can't be redirected by a future using directive.

Nested types have to be qualified as well: `Reading.Result` in the results list and in `getResult`, `Reading.ReadingType` and `Reading.ReadingFlags` in the `assignModeSpecificData` out parameters, and `Reading.Result.CoatingsResult.INCOMPLETE` in the base class. They go through the outer name, so they break the same way. I will leave `DataEntry`, `DataCollection`, `ReadingSource`, `Image` and `Mode` alone unless the compiler complains about them too. The expression `Readings.FirstOrDefault(...)` inside the class refers to the instance property, not to any new `Readings` type, so it can stay as it is. The byte-reading order in `getReading` and `getDevice` must not move at all, because the record layout depends on it.

The base class `BarracudaFile` has to change with this file. Its `Device` and `Readings` properties and the signature of `getResult` must match the qualified types, or the derived class won't type-check against them. Any other subclass of `BarracudaFile`, and anything else in the XL23D namespace that uses these names bare, probably needs the same treatment. I'll search the namespace for the bare type names rather than rely on the compiler finding every case, since a wrong-but-valid resolution wouldn't raise an error.

A test should load a known XL23D file and pin down that parsing is unchanged. It should check the device's serial number and type, the reading count (with null readings skipped), each reading's number and time, the live time stored as both live and real time, the result names, values and errors, and a coatings sentinel value becoming `INCOMPLETE` with value and error zeroed. It should also assert that the returned objects are the generalized `Reading` and `Device` types, so that a later name clash that compiles can't slip through unnoticed.